The paint dispatch for BeanSession's modes, and its reset code, call helpers whose names do not say what they draw. Mode 24 calls something called a shop drawer, mode 19 a ranking drawer, and the item-grid and group-tab calls are spread across many tabs. The routine that resets the layout to tab 0 also goes by several different names across the class's partial files. I want each mode and tab to call the routine that actually paints it, and one consistent name for the layout reset. That way the dispatch can be read and changed without guessing which helper does what.

Today ResetState2 sets Mode to ConfirmKeyCode, calls SelectTab(0), then ResetScroll2, and only then clears SelectedIndex2. The comment there relies on that order. The paint switch sends mode 24 to DrawShop, mode 19 to DrawRanking, and mode 7 to DrawItemGrid. Several tab branches also call DrawItemGrid: tab 2 in one mode, tab 1 in others, and the Client branch of mode 13. Tab 5, and tab 4 when ItemGroups.Length is exactly 5, go to DrawGroupTabs. The other partial files reach what looks like the same tab-0 reset under other names: SelectTab, ApplyLayout, ApplyMode, and one unclear name, NBEBIOBGJHP. The problem is name drift. The call sites no longer say what runs.

I'll point every call site at the routines I mean to be canonical. The reset becomes SetupLayout(0) here, and the sibling files get the same change. The draw calls become DrawInventoryPages, PaintSkillList, PaintItemLabels and PaintOptionList. I could keep the old names as thin forwarding aliases, but that keeps the confusion I'm trying to remove. Callers would still have several ways to spell the same thing. Before I switch, I still need to check two things for each rename. First, that the new target takes the same painter argument. Second, that it paints what the old call painted for that mode. This matters most for 24 and 19, whose old names suggest quite different screens.

The ordering in ResetState2 has to stay exactly as it is: reset the layout, then ResetScroll2, then set SelectedIndex2 to 0. The comment still describes that, now naming SetupLayout. I'm leaving the tab-1 branch alone, where NeedCardScroll is set to true right before the grid is drawn. The same goes for the ItemGroups.Length == 5 check and the Equals(GameState.Client) branch. Only the called names change there. After renaming I need to search the project for leftover references to SelectTab, DrawItemGrid, DrawShop, DrawGroupTabs and DrawRanking. Other files change alongside this one, so any stale call would break the build.

A test should drive the paint method through each mode and tab combination and check which routine each one reaches. That covers mode 24, mode 19, mode 7, tabs 4 and 5 with and without five item groups, and mode 13 as Client versus not. It should also pin down ResetState2: after the call, Mode equals ConfirmKeyCode and SelectedIndex2 is 0. It should confirm the layout reset and ResetScroll2 both ran while the previous tab index was still in place.